The debrief screen's share flow is not covered by tests. I want a test that finishes a level, shares from the debrief, and confirms that the chosen network (Twitter, via the popup's right-hand button) receives a post starting with that level's Murphy combat quote. That stops sharing from silently breaking.

The debrief tests check navigation today, such as reaching the medals page of `RealMoneyMenuNew`, but nothing checks what sharing actually sends. The share button on the debrief opens a popup to pick a network. The post should carry the level's quote from `MurphyCombatQuotes.GetLevelMurphyCombatQuoteText`. To assert on that, the test needs a way to see what was posted. I'm assuming `SocialNetworking` can keep a `posts` list under test, the same way the level tests read `FlurryAgent.loggedEvents`. That support probably has to be added or checked in the other files.

The test starts level 1, spawns `Debrief`, and sends `ShareButton` to the ShareButton under its FG child. It waits a moment for the popup to appear, then presses `Popup/RightButton`. I'm assuming the right button means Twitter, but I still need to confirm that mapping in the popup code. I assert on the last post in the list, so any earlier entries don't matter. I use a prefix match on `Twitter: "` plus the quote plus a closing quote, not an exact match. That keeps the test from breaking when a link or hashtag is appended after the quote.